Closing the member view while it is still filling the timer-card panel from the background worker can throw an unhandled exception and crash the POS. If the view goes away mid-load, the card loading should stop quietly rather than fail.

The worker thread builds one button per timer card and marshals each into TimerCardShowPanel through Invoke, because only the panel's owning thread may add controls. If the user closes the view or the form while this loop runs, the panel's handle is destroyed or the control is disposed. Invoke then throws ObjectDisposedException, or InvalidOperationException when no handle exists. Nothing catches these on the worker thread, so the application goes down.

I am wrapping just that Invoke in a try and returning from the worker when either exception appears. Once the panel is gone there is nothing left to fill. Stopping also means p is not incremented for a tile that was never placed. I prefer this to checking IsDisposed or IsHandleCreated before each call, because the panel can still be torn down between that check and the Invoke. A test should close the view during loading and confirm there is no crash and no further attempt to add tiles. The button already created for that iteration is probably never disposed, which still needs a look.